The parameterless constructors of the binding classes in Com.Company.NetSDK (SDKDEV_SYSTEM_ATTR_CFG, NET_RECT, ALARM_RAID_INFO and many others) need an unsafe context so their bodies can do pointer-based JNI work. They should do this the same way across every class, and behave as they do now.

Each of these `[Register (".ctor", "()V", "")]` constructors chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)`. It returns early when `Handle != IntPtr.Zero`, so a peer that is already bound does not get a second Java object. Otherwise it creates the Java instance using the "()V" signature. The declarations are plain `public`, so the bodies are not in an unsafe context. The JNI construction path probably works with pointer-typed argument buffers, as the other constructors probably do, and those need the context. I will add `unsafe` to each constructor declaration and leave the bodies and the early-return guard as they are.

I prefer this to marking whole classes `unsafe` or wrapping each body in an `unsafe` block. It keeps the scope to the member, matches the usual shape of generated binding constructors, and touches only the signature line. Many other binding files need the same edit. I still need to check that the project enables unsafe code. A test should check that the bindings compile, that `new` produces a non-zero `Handle`, and that an instance activated from Java keeps its single peer.